The new player's tutorial cannot be played straight through in one session. Today it is covered in two halves: one run from TOP to the first league match, and a second that starts from a login already saved after the third match. What lies between (the second and third matches, the end of the league and its area, the area bonus and the way back to TOP) is never exercised, and neither is the final tap on TOP that ends the compulsory part. The whole compulsory tutorial should be playable, and checked, from sign-up to its end in one session, without exceptions.

Right now the opening tests split the tutorial in two. The first plays from TOP through the scout and GAME into the first league's area, plays one match to the ranking and checks that TUTORIAL_STATUS_MATCH_1_END is both flagged on the client and saved as the server's tutorial_status. The second calls TitleSteps.ExistingPlayerLogsIn at TUTORIAL_STATUS_MATCH_3_END and carries on from the achievement guide to the assistant opening on the teacher screen. That split hides the part a real player has to get through: two more matches, the league's end, the area's end and the return to TOP. I want a single test that plays every step a user would type and stops only at TUTORIAL_STATUS_COMPULSORY_END.

When I chain the steps, the league's later matches are the first obstacle. The server saves some tutorial steps itself, and the client only learns about them if it reads tutorial_status from the server's user replies. So where the client handles a reply and calls GameStateManager.mUserData.UpdateData(user), I will also apply user.tutorial_status through ReceiveUserSaveData. I will do that only when the server's value is above GetSendEventId(). That way a step the client has set but not yet sent is not overwritten by an older server value. The test checks both sides for each match end: reached() for the client flag, and saved() for the server's tutorial_status being at least that step's id.

The league's end needs the LEAGUE_RESULT scene wired properly. I will give its scene table entry a scene-file hook that hands the drop item screen (eLeagueDropItem) its LeagueResultScene, so the drop item screen's button can reach the scene. After the third match the result screen shows the area bonus before the raid's boss. The career test that expected the raid's boss straight away has to change: it should expect the area bonus windows first and the raid only after them. It also now reads the point from the server's league rankings. In the tutorial test, the league result leads through the area result and four secretary window clicks back to TOP, with TUTORIAL_STATUS_JUNIOR_AREA_BONUS_GET reached.

I will open footer menus with MenuCommon's OnButtonClickFooterMenu and the footer index instead of clicking the footer's button object. The test already opens GAME that way, and one style throughout keeps the typed steps consistent. This also matters for the sub-menus. After coaching, returning to TOP reopens the last opened sub-menu, which is the training's, so the animation to finish is e_FooterSubMenu[2] and not [0]. After yes to the teacher question, opening the community's footer (5) means finishing [2] and then [5].

The end itself comes from the teacher screen. Return there, finish [5]'s animation, and the footer tap cursor should be showing. At that point COMPULSORY_END must not be reached yet. The footer's TOP entry (0) then opens the last guide and must set COMPULSORY_END, both flagged and saved.

The merged test keeps the existing guards across the whole run. The step helper closes guides as they open, and mostGuides must stay 1, so two guides are never open at once. No exception may be logged. Before each match I assert that its end is not yet reached, so each flag is known to come from that match and not from an earlier one. The test is also renamed, since it now runs to the end of the compulsory part.